The NPA text file generation screen has no test showing what happens when the Execute action fails. A failure should land the user on the shared error page with a numbered error message, not a crash or a blank screen. We need this behaviour pinned down so it does not regress.

The existing tests in this class exercise the happy path: a signed-in maker opens the screen by menu id M0505 and runs Execute, expecting one output line per NPA account in the range. Nothing checks the path where the action throws. I want a test that signs in as TELLER1 and opens the report page by its full URL, with the ACR, MID, SCR and MPT query values. It then triggers tool "E" and asserts the browser ends up on /Includes/TTErrPage.aspx with lblErrMsg matching "Error \d+: ".

Opening by URL rather than through the menu helper matters here. A teller probably cannot reach M0505 through the menu, and that is what makes the action fail. I still need to confirm that this user really does trigger a server-side error rather than a redirect to login or access-denied. I match the message with a pattern, not exact text, because the error number and wording come from the server and may vary. If the error-page handling is missing or broken in the page code, that code also has to route failures to TTErrPage.